In the AutomationFacade AUTOSAR sources, many files still import namespaces they no longer use, such as the Fibex.FibexCommon.CommonStructure namespace in this file. These stale using directives clutter the code and hide the real dependencies, so they should be cleaned out without any change in behaviour.

This file imports torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.Fibex.FibexCommon.CommonStructure next to GeneralTemplateClasses, AdminData, Annotation and AutosarTopLevelStructure. Types seem to have been moved between namespaces. For example, ITimeRangeTypeTolerance is probably now reached through GenericStructure.GeneralTemplateClasses rather than FibexCore, so some imports no longer resolve anything the file uses. I will drop only the FibexCommon.CommonStructure directive here. I still need to check that no type name in this file was being resolved through it. If one was, removing it breaks the build.

The same cleanup goes across the sibling Fibex4Flexray files and the interface files, and I will check each removal the same way. I am not using a blanket "remove unused usings" pass, because ambiguous simple names could change which type they bind to. The test is a clean compile with no new ambiguity errors, and the COM-visible interfaces must keep their Guids and members unchanged.